The expected entries in the test fixture are hard to follow. The CurrentUser entry is labelled "Three" and the 32-bit LocalMachine entry "Two", so the labels and GUIDs skip around. Rename them so the three entries read One, Two, Three in list order, each name matching its key. This keeps failures easy to trace.

The fixture returns three entries. The first is LocalMachine under Uninstall with key {A1} and display name "Editor One". The second is CurrentUser under Uninstall with key "Three" and display name "Editor Three", and its uninstall command is "rm -r" on the Root/CurrentUser/Uninstall/Three path. The third is LocalMachine under Uninstall32 with key {B2} and display name "Editor Two". The numbering is out of order, and the {B2} GUID belongs to the third entry. Anyone reading a failed assertion has to work out which entry is which.

I'll rename the second entry to key "Two" and "Editor Two", with the rm path pointing at Two. The third becomes {C3}, "Editor Three", with "MsiExec.exe /X{C3}". The hives, the Uninstall and Uninstall32 bases and the command shapes stay as they are. Nothing else in this file uses the old names. Other tests or on-disk fixtures under Root may still expect "Three" or {B2}, so I need to check them. The point to keep is that each display name, key and command stays consistent within its entry.